When several server requests run at once, a failing request can report its error to the wrong caller. Each request looks up the shared error callback only when it fails, so a request started later that sets its own callback takes over the errors of earlier ones still in flight. The thumbnail calls also take no error callback, yet a failing thumbnail fetch or upload fires whatever callback an earlier caller left behind. Each request should report its error only to the caller that started it. Thumbnail calls should report to no one, since they were given no error callback.

Today the public calls store an error callback in the shared field `_callbackError`, then start a coroutine: `PostRequestRawData`, `GetRequest` or `GetRequestTexture2D`. Each coroutine yields on `CheckToken()`, unless `PostRequestRawData` is given `checkToken` false, and then waits on the web request. Only when the result is `ConnectionError` or `ProtocolError` does it invoke `_callbackError`, and it reads the field at that moment. Anything that changed the field while the request was pending decides who hears about the failure. `GetThumbnail` and `SendThumbnail` never touch the field at all, so they inherit the callback of whatever call came before them.

The cause is the late read of shared state. The smallest fix keeps the existing public signatures. Each coroutine copies `_callbackError` into a local `callbackError` as its first statement, before any yield, and invokes the local copy on failure. Unity runs a started coroutine synchronously up to its first yield, so the copy is taken during the public call that set the field. That is before any other caller can overwrite it. I could instead thread an error callback parameter through every request coroutine. That would be cleaner, but it touches every call site. The field-plus-snapshot approach fits how the class already works. I add a short comment at each snapshot so nobody later moves the read back to the error branch.

The thumbnail calls need `_callbackError = null` at their start. Without that, the snapshot would faithfully capture a stale callback from a previous unrelated call. Other public methods that currently leave the field untouched probably have the same issue; they still need a look. The success callbacks `cbf` are already passed as parameters, so they are unaffected. The thumbnail work elsewhere (the ExternalViewer settings panel and its file dialogs) probably makes overlapping thumbnail requests more common, which is why this matters now.

A test should start a request with error callback A, then start another request with callback B before the first finishes, and make the first fail. Only A should fire. A second test should set an error callback through some call, then make `GetThumbnail` or `SendThumbnail` fail, and check that nothing fires.